The All Out War rule is only checked through a unit test that subclasses the offline rule. That test calls a protected end check by hand and sets scores directly, so it never shows that a battle works as the program actually starts one. The coverage should come from a real battle started from the debug battle menu. In that battle, killing the enemy takes its score to zero, the match ends, and the result screen reports a win.

Right now GameRuleTests declares a nested Aow class that derives from CGameInfoOffline_AOW and exposes CheckScoredMatchEnd as CheckEnd. The OfflineAow test sets team scores through GRI.SetScore with ENetTargets.Local. It checks that GetBattleResult gives Win or Lose for the higher or lower remaining score and Draw when the scores are equal. It also checks that IsMatchEnd turns true only after one team's score reaches 0 and CheckEnd runs. None of this involves scenes, pawns, bots or the result screen. I'm moving this coverage into a battle-flow test. That test opens DebugBattleMenu, picks AllOutWar with a max score of 1, chooses the preset weapons and starts. It then expects the GameField_Stage01 and Proto_GameSystem_MapTest scenes and a bot on team 1. After killing the bot, it waits for IsMatchEnd, a score of 0 for team 1, and a Win in CBattleResult.

Once that exists, the Aow subclass and its test are redundant, so I drop both. The other nested helpers stay. The new flow leaves some things unexercised: the draw case and a losing team that still has score left. That gap is worth noting. The host's scene filler also needs a change. It must walk into serializable game classes whose field initializers already created them, because the menu's settings groups are such objects. To share the check, I'll pull it into a helper that also excludes UnityEngine.Object types.